The cancel-open test lists every version's Open menu item by hand, duplicating the version table the save test already keeps. When a game version is added, one list can silently fall behind the other. Both tests should be driven by one shared list of versions.

Right now the test that cancels each Open dialog loops over a hand-written array of eleven Open items, from ToolStripOpen100Original through RELOADEDToolStripMenuItemRELOADED14. It checks that each click gets exactly one prompt and that lblLoadGame.Text is left unchanged. The save test keeps its own local table of the same Open items, paired with their Save items and offsets. Two copies invite drift: a new version added to one would quietly go untested in the other.

I'll lift that table out of EachSaveItem_WritesWhereTheOpenItemOfItsVersionReads into an internal static Versions field on SaveTests, so the save test reads it instead of a local. Then the cancel test simply projects Item1 over it with Select. That needs System.Linq in this file, which I should confirm is imported. The assertions stay as they are; what matters is that every Open item in the table is covered, in the same order.